In the tile view's details drawing, the local variable `vertPadding` in `DrawDetailsText` does not hold padding. It holds the height of the font-name line, and it is then used to move the style line down. The misleading name makes the layout hard to follow and invites wrong edits. Rename it to match what it holds, with no change in behaviour.

In `DrawDetailsText`, `vertPadding` starts at 0. It is then set from `GetDetailsTextLineHeight(kFontNameTextSize)`, used as the height of `detailRect` for the font name, and later passed to `detailRect.Offset` so the style text sits below the name. Only the nearby `vPad = -5` is a real padding value. Having two "pad" names side by side suggests the wrong relationship between them. I'm choosing `nameLineHeight` because the value is exactly that: the line height measured for the font-name text size. It sizes the name rectangle and also sets how far the next rectangle moves down.

This is a purely local rename. The three uses and the declaration all change together, and the initial value and arithmetic stay the same. So rendering should not change, including the path where the name block is skipped and the offset stays at 0. Nothing outside this method depends on the local name. A rendering test of tile layout would only confirm that the name and style rectangles stay where they were.